The secret ending check fires its scene transition inside the loop over required facts. That means it tries to transition once per requirement, and the result depends on individual facts rather than on the whole set. The secret ending, and the all-bosses achievement, should only happen when every required fact passes. Otherwise, the player should get the credits, decided once.

Right now the checker builds CombinedFacts from inventory facts and then loops over RequiredFact. At the end of each iteration it checks FailStatus. If that requirement passed, it calls BeatAllBoss(true) and transitions to SecretEndingPath. If it failed, it transitions to CreditPath. So with several requirements, TransNonWorldToSequence is called once per requirement, and the achievement can be granted even when other requirements fail. Which ending actually wins depends on how TransNonWorldToSequence handles repeated calls, which I'd still need to check.

I'll track an AllPassed flag that starts true and gets cleared whenever an iteration ends with FailStatus set. After the loop I make one decision: the achievement plus the secret ending, or the credits. Breaking early on the first failure would also work, but I'm leaving the per-fact checking inside the loop untouched. One edge case: if RequiredFact is empty, AllPassed stays true and the secret ending plays. Before, neither path ran at all. A test should confirm that a single failing fact among passing ones leads only to the credits, that the achievement is never granted in that case, and that exactly one transition happens.